Saving orders from the grid fails when any row's checkbox cell has no value, for example the empty new-row placeholder at the bottom. Such a row crashes the whole save before any order is written. Rows without a checked box should simply be skipped, so the checked orders still save.

The save loop goes through every row of dataView.Rows and casts the COL_CHX cell value straight to bool. A DataGridView normally includes a new-row placeholder, and the checkbox cells of that row can be null. Cells that were never touched may also hold something other than a bool, probably DBNull if the grid is data-bound. The hard cast then throws on the first such row, which aborts the loop before any invoice is saved.

I'll treat any non-bool value as unchecked by testing the type first. I could check dr.IsNewRow instead, but that only covers the placeholder row and would still throw on null or DBNull in ordinary rows. Everything after the check stays as it is, including the skip on false and the InvoiceNo DBNull test. A test should pin down that a grid with null-valued checkbox cells, and a placeholder row, saves only the checked rows and does not throw.